The clapping radio should always play at half volume, through the same audio source that the radio beeper holds and triggers. Today the volume is set through a separate component lookup on the object. So nothing ensures the source the beeper plays is the one that was turned down.

Right now the scene setup calls `Sound(level.clappingRadio, "clappingRadio")` and hands its return value straight to the new `RadioBeeper`'s `clappingRadio` field. It then sets the volume with `level.clappingRadio.GetComponent<AudioSource>().volume = 0.5f`. Those are two separate ways of reaching the source. If `Sound` or `At` ever leaves more than one AudioSource on that object, `GetComponent` may return a different one than the beeper holds. The beeper would then play at full volume. The second lookup is also redundant, because `Sound` already returns the source.

I'll keep the returned AudioSource in a local, set its volume to 0.5, and only then assign it to the beeper. This way, the source that is configured and the source that is played are the same object by construction. I'm not adding a volume parameter to `Sound`, because that would touch every other caller for a single case. A test should check that the beeper's `clappingRadio` has volume 0.5. It should also check that it is the same instance as the AudioSource on `level.clappingRadio`.